When the wasp enemy is stunned, spots the player or gets angry, the particle effects it asks the pool for (the seed impact and stun effects, the exclamation mark over its neck, and the angry effect) do not reliably come out visible and running. Other enemies, such as the spore plant boss, explicitly ask the pool for an active object. The wasp's feedback effects should appear the moment they are spawned, so the player can read what state the wasp is in.

In EnemyWasp the state handling spawns four effects through PoolManager.Instance.InstantiateObject, each with just a resource, a position and Quaternion.identity. That is SeedImpactParticles and StuntEffectParticles on entering the stunned state, ExclamationParticle when it notices the player, and AngryParticle in the ANGRY case. The pool's entry point takes a _bActivate flag and forwards it along with dontDestroyOnLoad to the IPoolable overload. The wasp never sets that flag, so whether its effects start active depends on the flag's default. Probably that default leaves them inactive, or the three-argument form no longer matches the signature now that the pool's overloads are being tightened. Either way the wasp should state its intent.

The most direct fix is to pass true at each of these four call sites. This matches SporePlantBoss, which already asks for an active launched object. I prefer it to changing PoolManager's default, because other callers may depend on getting an inactive object and then activating it themselves. The exclamation case needs a look. It casts the result to PoolableParticle, checks for null, and then parents the particle to m_NeckBoneTransform. Activating it at spawn and reparenting in the same frame should be fine, but the cast and the null check should stay as they are.

A test should put the wasp into STUNNED, the noticing path and ANGRY. In each state it should check that the pooled particles come back active at the expected offsets. It should also check that the exclamation particle ends up as a child of the neck bone.